Two vSphere binding model objects that carry identical extra (unmapped) JSON properties are not equal today. Equality checks those properties by reference. Equal objects should compare equal and hash the same, so they behave in sets, dictionaries and tests.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same unknown fields always come out unequal. `GetHashCode` has the matching problem: it uses `AdditionalProperties.GetHashCode()`, which is the dictionary's identity hash. The comment beside the Zones check even admits that AdditionalProperties compares by reference. I want a structural comparison instead. The values live in `_jsonExtensionData` as JTokens, so `JToken.DeepEquals` on that field, with `JToken.EqualityComparer.GetHashCode` for the hash, gives a value comparison that stays consistent between `Equals` and `GetHashCode`. That is why I'm not writing a hand-rolled dictionary comparison.

Equality and hashing must agree when one side is null and the other is empty, and the hash guard still checks `AdditionalProperties`, so I'll look at how that property relates to the backing field. The same pattern repeats across many model classes, and each needs the same edit. I'll also drop the outdated part of the comment. A test should deserialize the same JSON with an extra field twice and assert that the two instances are equal and have equal hashes. A second test should assert that differing extra values make them unequal.